The W4 bolt baseplate screen works, but its code is hard to read. Several names are misleading or opaque. The phi symbol used in the report is held in a variable called "force". The hole and dimension drawing code uses names like impostor, aboveA, overB and arrow_fx, along with stale "overA=1" comments. Preference restoring goes through a run of throwaway showVal temporaries, and one of them is read but never used. Event wiring and LINQ calls are written in a needlessly long form. I want this tidied so the intent is obvious, with no change to what the screen shows or stores.

Right now the fragment wires both spinners by building the handler explicitly with a new EventHandler of AdapterView.ItemSelectedEventArgs around SpinnerHandler. PopulateSpinner_bolt_dia fills its adapter by calling System.Linq.Enumerable.ToList on the string array, written out in full. ShowReportW4 keeps the Greek letter Φ in a local called qstrForce and prepends it to ϕPp, ϕFnv and ϕFnt. Anyone reading that name would expect a force value, not a symbol. The restore methods copy each preference into a showVal, showVal2, and so on, and only later assign those to the EditText fields. In RestoreEditTextInput, showVal8 (key_boltspacing) is fetched and then never assigned to anything.

None of this is a functional bug, but it makes the fragment harder to check against the other baseplate screens. Those screens are getting the same treatment: short handler syntax, and restore variables named after the field they feed. Fixing the names here keeps the family consistent. I use method-group conversion for the spinner handlers because the compiler infers the same delegate type, so the behaviour is identical. I call ToList as an extension method. That needs a using for System.Linq in this file, which I still need to confirm, or the build breaks. I rename qstrForce to qstrPhi, and all three places that use it in the report string move with it, so the output text stays the same.

For the restore code I assign each GetString result directly to the field's Text. Keeping named temporaries with accurate names was another option, and the other fragment does that. Here, though, every value is used exactly once, right next to where it is read, so inlining is shorter and leaves no chance of crossing names. The unused key_boltspacing read disappears with the temporaries. It only read a preference and had no other effect, so nothing observable changes. I keep the key and default values exactly as they are, "0" everywhere.

In drawWHoles the "impostor" naming hides the fact that the array holds the four hole centres. I rename the coordinates to X1…Y4, the array to pt with a short comment, and the translation matrix to matrix. The arithmetic stays as it is: the offsets by mfsg and mfsp, the translate by mx0 - mfsg/2 and my0 - mfsp/2, and the four DrawCircle calls with radius mfdh/2. In getBaseplateBitmap, aboveA is really the offset of the dimension line from the edge, and overB is the fraction of the margin used. dhdim and fraction say that. arrow_fx becomes ft0. I drop the "overA=1" trailing comments because no overA exists any more and they only confuse. The existing comment about placing the line two thirds into the margin stays and still matches the code.

The edge cases are about catching a rename that silently changes a value. fraction is reassigned from 0.66666667 to 0.5 and back, and the later dhdim calls for mBi and mNi rely on it being 0.66666667 again. I keep that order exactly. The angles passed to drawDim (0, 90, 180, 270, then 180 and 90 for the hole spacings) and their anchor points must not move.

Since the intent is purely behaviour-preserving, a test should pin down the observable outputs. The report text from ShowReportW4 should contain the Φ-prefixed labels unchanged. The EditText fields should show the same restored values for given stored preferences. The bitmap from getBaseplateBitmap should match pixel for pixel for a fixed set of inputs. Selecting either spinner should still trigger SpinnerHandler and the sketch redraw.